Aborting a data source duplication does not reliably clean up. The abort handler finds the name of the half-built copy by reading the first entry in the serializer's data source collection. If the user aborts before that collection holds anything, the abort can fail and leave partial registry entries for the copy behind. Aborting at any moment should stop the work and remove every entry for the copy, whether or not the serializer has been filled. This matters because leftover entries keep an unfinished duplicate registered under its name.

Right now the duplicate path creates a new DashboardSerializer and hooks a handler to alertBox.AbortButton.Click. That handler disables the button, cancels the token, aborts and disposes the worker, and calls GC.Collect. It then checks four places and removes the copy from each: RelationalDataManagerList, RelationalDashboardReportList, DataSourceWizardViewModel.RdbDictionary and RelationDataSources. Every one of those checks uses serializer.DataSources.ToList()[0].Name as the key. The serializer is built only a few statements earlier. Nothing I can see here fills it before the handler might run, so the collection is probably empty during an early abort. Indexing [0] would then throw inside the click handler, and the cleanup would never happen. The comment above the handler even states the assumption that the collection already holds a data source.

The method already computes the right key. DuplicateName comes from UpdateDuplicateDataSourceName(SelectedDataSource, "_Copy"), and its comment says the worker and the abort handler should share that key. But it is declared after the handler is wired up, after the blending-engine rebuild, just before DoWork is attached. In C# the lambda cannot use a local declared later in the method, so I need to move the declaration above the AbortButton subscription. Then all four checks and removals can use DuplicateName. The handler no longer depends on the serializer, and the worker and the abort use the same key by construction. I could instead guard the handler with an emptiness check on serializer.DataSources, but that would just skip cleanup in the exact case that matters. Even when the collection is filled, its first entry is not guaranteed to be the copy's name.

Moving the call earlier puts UpdateDuplicateDataSourceName before the GetBlendingEngines call instead of after it. I should confirm that UpdateDuplicateDataSourceName reads nothing the blending rebuild changes. It is probably a pure name computation, but it still needs a look. The worker's use of DuplicateName stays the same, since it captures the same local. I'll also rewrite the handler's comment so it no longer claims a dependence on serializer.DataSources.

For edge cases: an abort before the worker registers anything now hits the ContainsKey and Contains guards and does nothing, instead of throwing. An abort partway through removes whichever entries exist. Because the button is disabled first, the cleanup cannot run twice. One assumption is that UpdateDuplicateDataSourceName returns a name not already in use. Otherwise the abort could remove an existing data source that happens to share it, so that uniqueness is worth checking.

A test should start a duplication and abort immediately, then confirm there is no exception. It should also confirm the generated copy name is missing from all four registries. A second case aborts after the worker has registered some entries and checks that they are all removed under that same name. The original data source's entries must stay untouched in both cases.